The screw-removal animation in ScrewdriverScrew builds a whole Vector3 only to read its Z component as the tween target, and the target depth is hidden in that throwaway vector. Tidy this so the target is clear at the call, with the animation behaving exactly as now.

Right now the removal routine takes the current local euler angles, adds -1440 degrees about Z for four turns, and tweens rotation over 95% of animDuration. It also builds newPos as a Vector3 of (0, 0, 0.025f) and passes only newPos.z to Tween.LocalPositionZ, which runs for animDuration with InOutSine. When that tween completes it raises onScrewRemoved and starts DestroyDelayed. The X and Y parts of newPos are never used, so the variable suggests a full position target that isn't there.

I'll pass 0.025f straight into LocalPositionZ and drop newPos. Adding a named constant would be more ceremony than one literal needs. Timing, easing, the rotation, and the completion callback all stay the same. A test should check that the screw still ends at local Z 0.025 and that onScrewRemoved fires once, after the motion finishes.